When design objects are checked for Windows font errors and repaired, the error list that comes back should name every object that had a font error. Today, any object the repair fixes is missing from that list, so the caller cannot report or act on the objects that actually had errors. The list should show the state as found, before repair.

In DesignFontRecoveryProcessor, itemsWithFontErrors is set to a bare Where over DesignObjects filtered on IsWindowsFontError. That is a deferred query. The processor loops over it to restore a recommended font, and the caller later passes the same sequence to tempErrorLists.AddRange. AddRange runs the filter a second time, after the repair. Any object whose IsWindowsFontError is now false drops out. The caller's comment even says the list "reflects the state after repair", which is the wrong result for an error list. The repair loop itself also iterates a live filter while changing the very property it filters on. That is fragile even if it happens to work.

I will call ToList at the point where the processor builds the sequence, so it becomes a snapshot taken before any repair. The loop and the caller then share one fixed list. I prefer this to adding ToList in the caller, because other callers of the processor probably need the same behaviour and should not each have to remember it. The out parameter type can stay IEnumerable. The caller's comment needs rewording. When verifyForFontErrorsOnly is true and nothing is repaired, the result is probably unchanged. A test should repair an object and then check that it still appears in the returned list and in tempErrorLists.